The security manager (644) refers by name to a long list of security use cases, such as signing project files, encrypting project files, encrypted downloads, TLS and client authentication, and the boot-application and compiled-library operations. The use-case enumeration in PELTELOR.ElreVia.Core.Security does not have these names yet, so the security manager has nothing in the core to bind to. Every name it uses should exist there with a fixed value of its own. The members that already exist must keep their values, because the enumeration is released and code already compiled or stored against it must keep working.

The use-case enumeration in PELTELOR.ElreVia.Core.Security currently ends at RepositorySignatureValidation = 25, with Usb = 24 just before it. Every member carries [ReleasedEnumMember]. The security manager (644) names use cases that are not there: SignProjectFile, VerifyBytesSilent, EncryptProjectFiles, the project and boot-application operations, the compiled-library operations, AUTHENTICODE_VERIFICATION, USE_TIMESTAMP, IPSEC_CERTIFICATE and others. Until they exist, the security manager cannot use the core type, and that is the whole need here.

I add them at the end of the enumeration, each with an explicit value, starting at 26 and running up to 70. The enumeration is released, so I do not insert anything in the middle or renumber anything. Persisted or compiled values for members 0 through 25 stay exactly as they are. That means RepositorySignatureValidation only gains a trailing comma. Writing every value out, instead of relying on implicit numbering, makes any later accidental shift show up in review.

The code base also offers a second pattern. In the views enumeration, a name the security manager uses, Fill, becomes another name for MDIChild, next to the action editor's Center. I do not follow that here. Those are different words for one docking area, but these use cases are separate operations, and I have no evidence that any of them means the same as an existing member. Aliasing one by guesswork would merge behaviour that may need to differ. So each name gets a value nobody else uses, which the comment above them states. If someone later shows that two of them are truly identical, an alias can be added then without breaking anything.

Several names look close to each other: Encryption, ProjectEncryption and PROJECT_ENCRYPTION, or Decryption and PROJECT_DECRYPTION. In C# these are distinct identifiers, so they compile. Since every value is unique, ToString and Enum.Parse stay unambiguous. The casing mix and the spelling of TLsComminicationValidation are unclear to me. I keep them character for character anyway, because the point is to match the names the security manager uses, and a corrected spelling would not bind. Code elsewhere that switches over this enumeration, or maps it to strings or settings, probably needs a look to see how it handles the new values. A default branch may now quietly receive them.

Other pieces move with this for the same consumer. PasswordScore gets Blank = 0 as the starting score. ValidationSupport gets Invalid = -1 below None. The views enumeration gets Fill. IApplicationObject3 gains EncryptedDownload and SimpleEncryption, and IApplicationObject8 gains EncryptedDownloadWithX509Certificates and EncryptedDownloadX509Thumbprints. Any class implementing those released interfaces has to provide the new properties, so those implementations still need checking.

A test should pin down that Usb is still 24 and RepositorySignatureValidation is still 25. It should check that each new name exists with its exact value from 26 to 70, and that no two members share a value. It should also check that Enum.Parse and ToString round-trip for every new name. If the release-compatibility tooling compares against a baseline, it should report only additions for this enumeration.